The realm camera's position and zoom are stored per realm mode and user in PlayerPrefs, and there is a way to check whether they exist. There is no way to read them back, so the camera cannot be restored where the player last left it.

This class already builds a per-realm, per-user key with RealmAndUserIdentifier. The saving side probably appends that key to the PlayerPrefsRealmCameraPositionX/Y/Z and PlayerPrefsRealmCameraZoom prefixes, and HasRealmCameraInfo uses the same identifier to check for stored data. What is missing is a reader. I'll add a static getter next to HasRealmCameraInfo that takes the same realmMode and userName and builds the id the same way. Keeping the key construction in one place means the read keys cannot drift from the keys that are written.

Returning the values through out parameters for a Vector3 and a float fits the plain static style of this class, and I don't need a new type. PlayerPrefs.GetFloat returns 0 for a missing key, so a missing entry silently gives zero position and zoom. Callers should check HasRealmCameraInfo first. A test should store the values and read them back for one mode and user, and confirm that a different mode or user does not see them.